The restore view code in this file is hard to read because of misleading and leftover local names. The tree node taken from the file list view's Tag is called msgNode. Local arrays of folder and file names reuse the member-style name mStringPathes in three methods. One method keeps an unused IEngineController local. A keyword-matching loop copies each matched element into an outer TreeNode variable just to set its check state. This is a pure readability cleanup: the wanted outcome is clearer names and no dead locals, with behaviour left exactly as it is.

Reading the file, AddFoldersToFileListView takes the TreeNode stored in mFileListView.Tag, names it msgNode, and passes it to UserSelectedFolder. It then uses the same variable only in the catch block's DBG.ERROR message. Nothing about it relates to messages. Three places store enumeration results in a local called mStringPathes: mProvider.EnumerateFolders, EnumerateFiles and EnumerateFileExtension. That name follows the m prefix the class uses for fields, so a reader is likely to go looking for a field that isn't there. In the provider-configuration code, ctrl is assigned from w.EngineController and never read, because the next line calls w.EngineController.ConfigMessageSink directly. In the item-check handler for keyword-style nodes, a TreeNode node is declared up front, and in both loops it is assigned el only so node.Checked can be set before break.

The fix is to rename and trim. msgNode becomes treeNode. The arrays become folders or files, depending on what they hold. The ctrl local goes away. The check state is set on el directly, so the outer node declaration can go too. I considered turning mStringPathes into a real field shared across the methods, which the prefix seems to hint at, but each method enumerates afresh for mSelectedNodePath or for an extension, so a shared field would add state for no gain. I also keep el as the loop variable rather than renaming it, to keep the change small.

Edge cases are about exact equivalence. Setting el.Checked is the same as node = el followed by node.Checked, because node is never read after the loops. That is worth confirming before deleting the declaration. Removing ctrl changes nothing, since w.EngineController is still evaluated for the ConfigMessageSink call. In the extension path, files.Length feeds mFileCount, and progressCallback.SetRange is still called before the null check on progressCallback. I'm leaving that ordering untouched, since this is a naming pass. The existing comment about Substring throwing on a name with no dot stays as it is. Sibling files are getting the same kind of cleanup (b to bChecked, mRestoreFilter to restoreFolder), so the naming style should match theirs.

No behaviour changes, so no new test is needed beyond the existing build and any restore UI tests. A check worth running is that folder and file listing, extension enumeration with progress counts, and keyword node check toggling behave exactly as before.